The updater compares version strings as plain text. A system version of "1.10" therefore counts as older than "1.9", and a file whose version moves from 1.9 to 1.10 is never listed as needing download. Clients silently stay on old builds once any part of a version reaches two digits. Versions should compare the way people read them: dot-separated numeric parts by value. The major system version check and the per-file difference list should both follow this rule, so that newer releases are actually picked up.

Today MajorSysVersionCompare takes MajorSysVersion from both ClientInfoXML objects and returns s1.CompareTo(s2). The existing comment even says "1.10" sorts before "1.9". The file-list difference loop has the same fault. For every row in newFileList whose fileid already exists in the old list, it compares column index 2, the fileversion, with strNewFileVersion.CompareTo(strOldFileVersion). It adds the row to differFileList only when the result is positive. So both the "should we update at all" decision and the "which files" decision rest on lexical ordering.

I'll add one private static comparison and use it at both call sites. It splits each version on '.'. For each position the two strings share, it compares the parts as long when both parse as numbers, and as text otherwise. That way a part such as "beta" still gives an answer instead of throwing. If every shared part is equal, the version with more parts wins, so "1.0.1" is newer than "1.0". This also makes "1.0" newer than "1", which I accept. Plain string CompareTo remains the fallback for mixed parts, which matches the old behaviour there. Files missing from the new list still never appear, and the comments need rewording to describe the new ordering.

The EUSStart copy of ClientInfoXML has the same two comparisons and needs the same helper. The EUSStart caller that compares MajorSysVersion strings directly should go through MajorSysVersionCompare. Tests should check that 1.10 beats 1.9, that equal versions return 0, that a longer version with equal leading parts is newer, and that the file diff lists a file moving from 1.9 to 1.10.